The card and skill-card setup in the Stones game code, along with similar code elsewhere such as the Santorini desk and player handling, is full of redundant casts on Instantiate and GetComponent results. They add noise and IDE warnings. The cleanup should leave behaviour exactly as it is.

In the Stones file, three places clone a prefab with GameObject.Instantiate and cast the result with "as GameObject". These are the skill-card loop that skips some beans and then switches on skillCardBean.id, otherPlayerChooseOrder, which builds a card for another player's choice, and the code that adds a card after shifting nextCard down by 4 on y. Instantiate returns the same type it is given, so as long as Prefab_skillcard and Prefab_card are declared as GameObject (I should confirm that), the cast does nothing. It is not a fix for a failure. Dropping the cast keeps the same object and the same null behaviour.

The same sweep covers the Santorini code. There, GetComponent<DeskControl>() and GetComponent<PlayerControl>() already return typed results, and the (GameObject) cast on theGo before desk.IndexOf can go as well. For that one I need to check that theGo really is typed as GameObject, otherwise the IndexOf call would no longer compile. The change has no runtime effect, so no new test is needed. A clean compile plus a quick play-through that deals cards and skill cards is enough.